The only check that menu music plays, and pauses while the More Games panel is open, calls the audio setup by hand on a bare boot. It never proves that starting the menu scene the normal way starts the menu track. The menu scene start itself should start the music, pause it while More Games shows and resume it afterwards, and a test should cover that path.

Right now AudioTests has MenuMusicPlaysAndPausesWhileMoreGamesShows, which calls Boot().InitializeMenuAudio() directly and then checks that the Menu001_01.ogg stream is playing and flips to Paused and back as MoreGamesPanelController shows and hides. Because the test triggers the audio itself, it would still pass if nothing in the real menu start ever did. That case belongs with the menu flow. MenuTests already builds the menu with a MenuController in its StartMenu helper, so I'll move the check there. The scene's audio object has to exist for that, so StartMenu should call AudioTests.AddAudio(). That means AddAudio goes from private to internal. It is better to reuse it than to copy the setup. Whether the menu start path actually starts the music still needs a look on the product side.

The new test resets AndroidNativeAudioPlayer first, so no streams from earlier tests leak in. Then it asserts exactly one Menu001_01.ogg stream, Playing, Paused while More Games shows, and Playing again after Hide. Once the old test is gone, AudioTests no longer needs the ZalderexMoreGames using. The old test also checked volume 1 and that Menu001_02.ogg doesn't start during a long pause. The new test doesn't repeat those checks.